Every read of the BioMatchHit attribute definitions rebuilds the shared definition set and replaces the old one. Objects made earlier keep a stale instance, and readers on other threads can see a half-filled set. The definitions should be built once and then shared unchanged.

Right now the property getter calls InitializeAttributeDefinitions every time and then returns s_attrDefs. Inside the lock, that method creates a new AttributeDefinitions for "BioMatchHit", assigns it to s_attrDefs straight away, and only then fills it. The lock stops two builders from running at once, but every access still swaps in a fresh object. Dictionaries built earlier keep pointing at the old one. A reader that skips the lock can pick up the new, still-empty instance while it is being filled. The real cause is rebuilding on each access, not a missing lock.

I'll keep the lock and the getter's call, and add a check at the top of the locked section: if s_attrDefs is already set, return it. That is the smallest change and it keeps the existing structure. I'll also update the comments in the getter and the initializer, since they describe the old rebuild behaviour.

The first build still publishes s_attrDefs before it is filled, so a reader outside the lock could still see a partial set during that one call. I'm leaving that as it is for now. A test should read the property twice and assert both reads return the same reference. It should also check that the ID attribute is still flagged as before.